The lobby breaks when a table's rule or room is not in the loaded lists. Sorting the table list throws, and a table list row throws when it tries to show stakes. Such tables should still appear and sort. Their row should show no stakes, and they should count as not open.

Right now TableInfoHelper.Sort dereferences Rule() and Room() directly in its ThenBy keys. TableListItem.Set calls MoneyUtil.Stack(rule), switches on rule.Currency and formats Bank with rule.Currency. Check uses room.Newbie straight away. When the lookup returns null, every one of these throws, and one such table takes down the whole list. I prefer to tolerate the gap where the data is read rather than filter these tables out, because the user can still see the table exists. The null-conditional last sort key orders nulls first, which is consistent with the comment I am updating. Check should simply return false when the room is missing, and IsOpen probably then reports false.

In the row, a missing rule leaves Stack and Bank empty. The currency switch on rule?.Currency falls to its default. I want tests that sort tables 106 (unknown rule, 3 players), 107 (unknown template) and 101 and assert the order is 101, 106, 107. They should also assert that table 107 is not open, and that the row for 106 shows "Red Room", "3/6" and an empty Stack.